The texture-tools job tests carry their own copy of the modal-dialog answering timer and control walker that the ODF/CLMN job tests already have. Two copies can drift apart. I want a single implementation that both test classes use, so dialog handling stays consistent.

Today OdfClmnJobTests has a private Descendants iterator and a private Repond function. Repond starts a 400 ms timer that looks for modal forms. It fills in a file name and clicks Open or Save when it finds those controls. Otherwise it collects the form's texts and closes the form with Yes or No. TextureToolsJobTests carries a copy of both helpers. The cleanest fix is to widen both to Friend in OdfClmnJobTests and have TextureToolsJobTests call OdfClmnJobTests.Repond. A separate shared helper module would also work, but widening the existing helpers is the smaller step.

Repond uses the Tous binding flags in its string-field reflection. So OdfClmnJobTests probably needs its own Tous constant, and I should check that it exists. TextureToolsJobTests keeps its Tous for its own reflection calls. Both classes sit in the "Fenetres modales" collection, so the shared timer never runs in parallel across them. The existing texture tests passing unchanged is the check that behaviour is preserved. I also need to update the comment that says the timer answers dialogs "as OdfClmnJobTests does".